The air role checkboxes on the map filter (Fighter, Attack, Bomber, AWACS/JSTAR/ECM, Tanker, Transport, Recon, ASW, Attack Heli) do nothing today: ticking them neither hides units nor redraws the map. Transport ships also share a box with supply ships, and plain helicopters share one with attack helicopters, so they can't be shown or hidden on their own. Each air role box should filter squadrons and flights by role and redraw at once. Sea transports and non-attack helicopters should each get their own box, including when their legend icon is clicked.

The shared Click handler for the filter checkboxes calls Draw() for a long list of sea, land, objective and unit-kind boxes, but none of the air role boxes is on it. So chbFighter, chbAttack and the rest can change state without the map being redrawn. AirBoxes already lists them, which probably drives group toggling, but the unit filter for air only looks at chbSquadrons and chbFlights. The legend mapping also folds two icons into other boxes: "pnlIconSeaTransport" returns chbSeaSupply, and "pnlIconAirHeli" returns chbAttackHeli.

The work spans two files. In the filter code, the air branch should combine the squadron or flight box with a role check. That check reads the unit's Role and sends a unit whose first vehicle is a helicopter to Attack Heli or Heli. Sea names containing "transport" then get their own test instead of sharing the "supply" one. In this file I register all the air role boxes, plus the new chbHeli and chbSeaTransport, on the Draw handler. I add chbSeaTransport to SeaBoxes and chbHeli to AirBoxes so group toggles cover them. I also split the two shared Case lines so each icon returns its own box. The two new controls still have to be added to the form designer.

I could keep the shared boxes and only wire the role boxes. But then a user clicking the heli icon would toggle attack helicopters too, and the transport icon would toggle supply ships, which is what the task wants fixed. Separate boxes keep the legend, the checkbox and the filter in step.

There are a few edge cases. In the sea filter the "supply" check comes before "transport", so a name with both words follows the supply box. A non-helicopter unit with no mapped role is always shown, so the role boxes never hide something they don't describe.

Tests should pin down four things. Every role box triggers a redraw. Clicking the Heli and Sea Transport icons toggles chbHeli and chbSeaTransport and leaves Attack Heli and Sea Supply alone. The group helpers include the new boxes. Unchecking Heli hides a non-attack helicopter flight but not an attack helicopter flight.